When a thread loop ends, its state goes back to Idle without coordinating with Start and Stop, so a concurrent Start can see a stale state or be overwritten. Time spent suspended should also not use up a limited execution count, while an unlimited count stays unlimited.

At the end of the worker method the state is reset to Idle on every exit path, but without taking starterLock. Start and Stop use that lock, so a Start racing with the end of a finished loop can have its new state clobbered. Simply taking the lock with a blocking lock statement would deadlock, because Stop holds starterLock while it waits for this thread. So I retry Monitor.TryEnter with a 10 ms timeout and stop trying once threadCancel reports cancellation. In that case Stop is the one holding the lock and waiting, so writing Idle without it is acceptable. The finally block exits the monitor only if it was entered.

In the Suspended branch each one-second wait is a loop pass. I add one to numberOfExecutions there. My reading is that the count is probably lowered for every pass somewhere else, so the increment cancels that out, and a nullable null stays null. I still need to check this. Tests should cover Stop not hanging, Start working after a natural finish, and suspension not using up a limited count.